The project no longer compiles: in UIManager, the names Queue and Connection are now ambiguous among the namespaces the file imports. UIManager needs to build cleanly again with no change in behaviour, so that the Discord ask-to-join flow and the connection UI still work.

UIManager imports several namespaces at once: System.Collections.Generic, GameLogic, GameLogic.WebService.Model, MiteVik and the BradeVik utility namespaces. After the wider namespace reshuffle, probably more than one of them exposes a type called Queue and a type called Connection. The unqualified Queue<DiscordUtility.AskToJoinRequest> field and its construction in the initialization code, along with the file's uses of Connection, then hit ambiguous-reference errors. I am not dropping an import, because the file still needs the other types in those namespaces. I am resolving each name locally instead, in the same way the related files deal with Profile, Player and MatchType.

Connection is probably used in several places, so I add a file-level alias pointing at GameLogic.WebService.Model.Connection. Inside one compilation unit, an alias takes precedence over types brought in by namespace imports. Queue appears only at the field declaration and in its initializer, so I write System.Collections.Generic.Queue in full at those two spots rather than adding another alias. I should check that no other bare Queue or Connection reference in the file still resolves to the wrong type. A test should confirm that the file compiles and that ask-to-join requests still come out of the queue in arrival order.